In the collection screen's layout code, the local that holds how far the tabs, grid and focus panel are pushed down while the page fades in is called `tappr`. The name is unclear and does not say what the value is. Sibling files have the same problem with names like `slayn`, `strikeu`, `aproOn` and `littl`. Give it a name that describes its role so the layout reads plainly. Nothing on screen should change.

The value is `(1f - appear) * 30f`, where `appear` comes from `Appear(onPage, 0.05f, 0.35f)`. It is the vertical offset that makes elements drop into place while the page appears. It is added to the y of each category tab button, to the grid rect's y after the 62-unit gap below the tabs, and to the focus panel `side` rect. So `slide` describes it well. Other names the code itself suggests, such as `offset` or `drop`, are either too generic or give a direction the value does not promise.

This is a rename only, so I must update every use. All three uses sit in the same method. A missed one would be a compile error, not a silent change. I also need to confirm that `slide` does not shadow or clash with another local or field in scope. The other files get the same kind of cleanup: `slayn` becomes `progress`, `strikeu` becomes `strike`, `aproOn` becomes `ladleAt`, and `littl` becomes `reach`. Each of those edits leaves its expressions unchanged too. No arithmetic or constant moves. There is no behaviour to test beyond a clean build, plus a quick look that tabs, grid and focus panel still slide in together.